The phone effects collection lacks filters that react to the picture's local brightness: a soft glowing light and a simulated HDR look, where each pixel is adjusted by the averaged lightness of its surroundings. These effects need a blurred lightness map of the whole picture. The map must be built fast enough for phone-sized images, and it must behave sensibly at the picture's edges.

The shared base class for these per-pixel effects already offers helpers such as PixelLuminance and a normalised distance from a centre point. It has nothing that looks at a pixel's neighbourhood, though. The soft light and HDR filters I'm adding both need, in a prepare step, the luminance averaged over a square around every pixel, and their radii scale with picture size. A naive per-pixel window sum costs radius squared per pixel, and at a twentieth of the picture that is far too slow on a phone. So I'll put a protected BlurredLuminance(source, radius) in the base class, built on a summed-area table.

The table is (width+1)·(height+1) longs, with a zero first row and column. Each pixel's window sum then comes from four lookups, whatever the radius. I use long to avoid overflow on large images. At the borders I clamp the window to the picture and divide by the actual clipped area rather than the full square, so edges are not darkened. Tests should check that a uniform image stays uniform, corners included. They should also check one pixel against a brute-force window average, and that a radius larger than the image gives the global mean everywhere.